When a profile's country code, or the country of the current language on the profile-creation screen, is not in the country list, the country scroll list is given position -1. It should fall back to the first entry so the list always shows a valid selection.

In the account management panel, the scroll position is set from the current profile's Country. A code of 0 maps to index 1. Any other code goes through m_countries.FindIndex. FindIndex returns -1 when no entry has that key, and that -1 is assigned straight to m_scrollList.ActualPosition. The profile creation panel has the same pattern for the language-derived country. A negative position is probably not something the scroll list expects, so an unknown code leaves it in a bad state.

I'll clamp the FindIndex result with Math.Max(0, …) in both places. Unmatched codes then land on index 0, and real matches and the Country == 0 case keep their current indices. Checking for -1 with a separate branch would work too, but the clamp is shorter and reads the same in both panels. I'll update the comments to say that index 0 is the fallback.

A test should pin down that an unknown country code puts ActualPosition at 0, that a known code still gives its list index, and that Country == 0 still gives 1.